The Eurocode slab sheeting checks give wrong results in two cases. A web stiffened at the support gets no shear buckling strength f_bv at all. The effective bearing length l_a for beta_V between 0.2 and 0.3 is not interpolated properly. Both cases should follow the code formulas, and tests should pin the values so the slab shear and web resistance results can be trusted.

In EC_CS_slab_Shear_resist_Cross_section, the web slenderness lambda_w is computed only inside the web_without_stiffening case. The web_with_stiffening_at_support case is empty, so fbv is never assigned and V_bRd is built on it anyway. I move lambda_w = 0.346·(sw/t)·√(fyb/E) ahead of the Select Case, because it is the same for both web types. For the stiffened web I use 0.58·fyb up to 0.83 and 0.48·fyb/lambda_w above it, which needs no middle band. In the crushing/crippling check, the interpolation branch for beta_V below 0.3 passes one-element tables, {0.2} against {0.3}. That cannot span anything and returns 0.3 as a length. The table should run from (0.2, ss) to (0.3, 0.01), so l_a moves linearly from s_s to 10 mm. The lower branch probably already sets ss for beta_V up to 0.2.

The tests should cover both formulas in their interior ranges. For the stiffened web I use new shear inputs, which give lambda_w ≈ 1.695, above 0.83, so fbv should be 0.48·350/1.695 ≈ 99.1123. For crippling I use two spans with beta_V = 0.25 and ss = 0.1, so l_a is the midpoint 0.055, and Rcalc is checked at 54772.69996. I reset Pw to zero first so the new call does not start from the Pw left by the previous call.